In the actor footstep trigger, the vector that lifts the ground raycast and the spawned dust by 0.1 is named `position`, though it is an offset. The foot's rotation is also read through a redundant `.transform` hop. I want this code clearer with no change in behaviour.

Right now the trigger builds a vector of (0, 0.1, 0) and calls it `position`. It adds that vector to `footNode.position` to start a downward ray on the walkable layer. Later it adds the same vector to `hit.point` so the dust sits above the ground. Calling it a position suggests a world location, but it is a relative lift used twice. `offset` says that directly, and both uses have to be renamed together. The dust rotation reads `footNode.transform.rotation`. `footNode.position` is already used directly, so `footNode` is probably a Transform, and `.transform` on a Transform just returns the same Transform. I read `footNode.rotation` directly instead.

Both edits are only naming and access, so behaviour should not change. The ray origin, the layer mask, the lifted hit point and the roll-dropped Euler rotation all stay the same. A test would fire a footstep over a walkable surface. It would check that the dust spawns 0.1 above the hit point, with the foot's pitch and yaw and zero roll.